Ships still stand apart from the simulation's shared object model. Each ship keeps its own integer ID, works out its simulation and game itself, and cannot be selected, spawned or tagged the way other simulation objects are. Ships also have no place for resources, a build queue, or special roles such as landmark, station or gate. Spawners and modes therefore cannot mark, fill, damage or copy ships consistently. Ships should join the common object model, carry these systems, and keep their saved IDs on load, so that generated and multiplayer worlds treat ships like any other object.

Right now Ship derives from SceneNode. It keeps a private int p_uniqueID behind a plain UniqueID property. It defines Sim as its root cast to SimRoot, and Game as Sim?.Game. The deserializer constructor builds the ship first and then sets UniqueID from the "UniqueID" path, falling back to 0. GetIntegrityHash hashes that int first. None of this matches the shared simulation object model, so selection, spawning and identity are done one way for ships and another way for everything else.

I want Ship to derive from SimObject and also implement ISelectableSimObject. The ID then becomes an ObjectID handed to the base constructor. The main constructor gains an optional uniqueID that defaults to empty; the simulation makes it unique when the ship joins, and a loaded ship keeps its saved ID when that ID is free. The deserializer therefore has to read "UniqueID" as an ObjectID before it chains to the main constructor, and the later assignment goes away. It now passes createDefaultRole: true by name, since the ID follows as the sixth argument. GetIntegrityHash becomes an override that calls the base first, which probably hashes the ID, and then goes on with the AI slot as before. The Sim and Game properties are dropped here on the assumption that SimObject supplies them. That still needs a check, along with every caller of the old int UniqueID, which now has to take an ObjectID.

The selectable contract calls for a set of thin members. PlayerIndex reads the metadata. IsHumanPlayerShip is false outside a simulation. IsInView maps to IsOnScreen, ShowOnMinimap to ShouldShowInMinimap, and SelfInvulnerable to IsInvulnerable. SelectionRect is the built-part bounds, or zero when there are none, turned into world space. IsSelectableBy uses sight. The sight and radar checks for a player use that player's team, and fall back to the player index itself when there is no Game. I could have put this logic into the interface's users instead. Wrapping the existing ship queries keeps one source of truth.

New systems hang off the ship. Resources and ResourcesHistory are created in the constructor. The resource manager and the indicator source add themselves to the components, so I must not add them twice. ConstructionManager is created lazily, because most ships never build anything. OptionalConstructionManager exposes it without creating it. Special components are kept in a list mirrored into Components. Removing one touches Components only if the list actually held it. Null arguments throw, as does a null label. Without a stasis handler OnEnteringStasis returns true, and without an indicator IsUsableFtlPointFor returns false. AllowAutoCrewExit defaults to true.

Spawners need helpers too. InitializeToMax optionally readies the ship and fills the resource storages and the typed and flex grids. SetRandomHealth does nothing without a range. Otherwise it clamps the minimum to at least 1 and the maximum to MaxHealth, and it guards against an inverted range. The same seed must give the same health. CloneExactFrom copies the blueprints, rebuilds the parts at their old health and the doors, then refills the crew. The decal copy and blueprint door creation in cloning now go through the shorter calls. I need to confirm those signatures changed elsewhere and that one-way doors still clone the way I expect. I am also adding mirror helpers for cells and rects about straight and diagonal centrelines.

Tests should pin several things down. A saved ObjectID should survive a load. The integrity hash should stay stable. SetRandomHealth should be deterministic for a given seed and stay within the bounds. CloneExactFrom should keep part health. Special components should be added and removed symmetrically. Mirroring a cell twice in X or Y should return the original cell.